The client IP helper in our common utilities reports whatever the first entry of the X-Forwarded-For header says, so the recorded address can differ from the connection that actually reached us. We want it to report the connection's own address consistently.

Right now the helper gets the current request and returns an empty string when there is none. Otherwise it reads HTTP_X_FORWARDED_FOR from ServerVariables. If that header is non-blank, it returns the first comma-separated entry, trimmed. Only when the header is blank does it fall back to UserHostAddress. The header comes from whoever sends the request, so the address we store depends on the caller. I am dropping the header lookup and always returning UserHostAddress. I am not trying to pick a "trusted" entry from the list, because the code has no notion of which proxies to trust.

The trade-off is that behind a reverse proxy we will now record the proxy's address. The null-request path still returns string.Empty. While here, I am bracing the single-statement if and the digit loop in the random-number helper, which does not change what it does. Callers that relied on forwarded addresses probably need a look. A test should set a forwarded header and assert that UserHostAddress comes back, and also cover the missing-context case.